The function-usage part of the assessment report has two problems. Function names fall back to whatever the parser's default name format produces. The category labels System, User and Unknown are vague. The names should come out in a stated full form, and the categories should clearly say built-in, user-defined or not categorized.

Today this visitor tries the resolved IFunctionSymbol's ObjectName first. If that is missing, it calls GetName() on the written name with no format, so the text depends on the parser's default. The project is moving callers to an explicit NameFormat, and other helpers now pass Fullname or SimpleQualified. I'll pass NameFormat.Fullname here so unresolved functions are reported the same way the other collectors record names. The skip for empty names and dynamic SQL placeholders stays as it is.

The category logic keeps its shape. A resolved built-in, a resolved non-built-in and an unresolved function map to Built_In, User_Defined and Not_Categorized. The FunctionCategoryKind enum has to be renamed to match, and anything that serializes or switches on the old values probably needs a look. Tests should pin down four things: the category for each of the three cases, and the fallback name of an unresolved qualified function.